The oil surface cut from a blade does not match the oiled region. It comes out shifted relative to the region's centre rather than in model space, it is not trimmed at the region's far end, and degenerate triangles are left untransformed. The surface should be exactly the blade's part between the region's minimum and maximum along its axis, in model space.

Today Surface builds a local matrix by applying toModel and then shifting by the negated centre, which it first maps back through toModel's inverse. Per its doc, every triangle then goes through ClipTriangle with that matrix, so the output is offset by the centre instead of sitting in model space. ClipTriangle drops a triangle up front only when all three corners lie below region.Min. Its comment says clipping at one plane leaves three or four corners, so nothing is trimmed beyond region.Max. A zero-area triangle is returned as the raw a, b and c, so it is never transformed at all.

I will drop the local matrix and pass toModel straight through. I will give Keep a plane (axis and offset) and call it twice. The first call keeps points past the centre's projection plus Min along the axis. The second call, on the negated axis, keeps points within Max. The polygon can then have three to five corners, and the existing fan from the first corner already covers that. Zero-area triangles get the transformed positions and normals. Other callers of Keep probably need a look, since its signature changes. The test should use a translated transform, a blade spanning past both ends of the region, and a degenerate triangle inside the region. It should then pin the model-space y range to exactly 2.5 through 3.5.